The GuidanceScreen test helper breaks when the home activity is showing a page other than its home page. On that page the start-navigation button is missing, so the lookup and click fail before the test reaches the navigation form. The helper should reach the guidance screen either way.

Right now GuidanceScreen takes the home activity and, on the main thread, calls FindViewById(Resource.Id.StartNaviFormActivityBtn).PerformClick(). If home is showing a different page, that view is probably not in the current layout, so FindViewById returns null and the click throws. Nothing starts BeforeStartNaviFormActivity, and every test that goes through this helper fails at that step.

I'll keep the click when the button is there, so the normal path still exercises the real UI. When the view is null, I'll call home.StartBeforeStartNaviFormActivity() instead, which is probably what the button handler calls. That needs a look, and the method must be visible to the tests. Another option is to navigate home back to its home page first, but that couples the helper to paging details. The later steps stay unchanged: wait for BeforeStartNaviFormActivity, click StartNaviFormButton, and wait for NaviFormActivity. A test should start with home on a non-home page and check that it still reaches NaviFormActivity.